Achievements stop working as soon as the game leaves the boot scene. The Steam and GOG achievement objects, and the GOG achievement manager, are created as stand-alone objects in the boot scene, so they go away when the game moves on to the logo splash, while the platform connector carries on. Unlocks sent from later scenes then reach nothing. These objects should last as long as the platform connector, in the headless program and in the platform tests.

Today the boot setup creates SteamAchievementManager, GOGConnector and GOGAchievementManager as root GameObjects before PlatformConnector exists, then wires steamConnector and gogConnector into it. The connector outlasts the boot scene, probably through DontDestroyOnLoad, but its helpers are separate roots and are unloaded with that scene. The existing GOG test hides this by setting PreventGameStart and stepping once, so the scene never changes and unlocks still reach GalaxyInstance. My fix is to create PlatformConnector first and parent the three achievement objects to its transform, so they live and die with it. MusicEngine stays a root, since its lifetime is not part of this problem. The other option, marking each helper as persistent on its own, repeats the connector's lifetime rule in several places and can leave orphans behind. Parenting keeps one owner.

The program's boot code needs the same reordering, with SetParent(connector.transform, false). In the test setup I make the connector first and pass pc.gameObject as the parent to Make for the Steam, GOG and GOG achievement objects. It is worth checking that Make takes a parent argument. The GOG test should drop PreventGameStart and let the game start for real, running about 1.1 seconds and asserting the active scene is LogoSplash. The earlier AchievementsManager probably goes with the boot scene, so the test makes a new one and then unlocks achievements 7 and 33. Reading them back through GalaxyInstance stats shows the GOG path survives the scene change.